The piglet mortality analysis breaks when some animals have no date. With weekly grouping, building the week label for an undated group throws instead of producing a result. With period grouping, an undated period shows up as an empty group string, and turning it into a number throws too. Separately, in one grouping mode the live-born totals are keyed by batch identifier, so they probably never line up with the mortality entries they should be combined with. The analysis should run to completion on undated data, with undated animals falling under group 0, and live-born counts should match their groups.

In the weekly branch, the label is built by taking the invariant string of periodGroup, then `Substring(4)` for the week and `Substring(2, 2)` for the year. The comment next to it already warns that a group with fewer than five digits cannot be split like this, and that 0 is the value used when there is no date. For "0", `Substring(4)` throws, so any undated animal stops the whole analysis. I will only build the label when periodGroup is not 0. The key a few lines later still uses `periodGroup.ToString`, so undated animals keep their own group "0" and are still counted. The label for that case keeps whatever value periodGroupName had before this point; I need to check that this default reads sensibly in the graph.

The two period-based branches have the same weakness in another form. periodGroup is a string there, and the existing comment says a period with no date stays an empty string. `int.Parse` on an empty string throws. I will treat null or empty as group 0, which matches what the weekly branch uses for undated animals. I am choosing that over skipping the animal or using a TryParse fallback so that undated live-born counts are still included and end up in one predictable bucket. Any other string that fails to parse will still throw, which I think is right, because that would point to a real data problem.

The third issue is the live-born key in the branch that currently uses `animal.BatchId.ToString()` as Group. The comment says UpdatePigletMortalityChange looks these entries up with the default Guid, so the Group part has to match exactly what the mortality side uses for the same animals. A batch Guid string almost certainly never matches a date-derived group, so the live-born totals are probably never found at lookup. I will derive Group from `PODateHelper.ConvertValue(animal.BatchEventDate.GetValueOrDefault())` written with the invariant culture. Before relying on that, I still need to confirm that the mortality side of this mode builds its group from the batch event date with the same helper.

A missing BatchEventDate turns into the default date through GetValueOrDefault. What ConvertValue returns for that date still needs checking, so that those animals land in the same group as undated mortality entries rather than in a separate bucket.

Tests should cover three things. In weekly mode, an animal with no date should finish without an exception and appear under group 0. In period mode, an empty period should produce a live-born detail with Group 0. In the batch-date mode, the TotalLiveBorn values should attach to the matching mortality groups, so the rates are computed instead of coming out empty.